The ServiceBase code for the CashTrax connection no longer fits the logic library it builds on. The service interfaces are now reached through the NMLogic namespace, and the CustomPartNumber setting values no longer go by First, Second and Third, so this part of the service fails to compile. Please bring it in line so the service builds again. Nothing should change at runtime: the level name and the jackpot must still go into the Custom1–3 slot the settings choose, and the jackpot must still win when both pick the same slot.

In this partial of ServiceBase, the class and its nested CashTraxConnection declare their interfaces as LogicServiceFuncs.IServiceFunctions and LogicServiceFuncs.IMessageSourceCon, with no namespace in front. That only resolves if something brings LogicServiceFuncs into scope, and in the library these interfaces now come from it sits under NMLogic. The other ServiceBase partials (the PollMeConnection one and the main one) are being moved to the fully qualified NMLogic.LogicServiceFuncs form. I do the same here. I could add an Imports NMLogic line at the top instead, but this file already leans on several qualified roots (SQLLib, UpgraderApp, PelroLia). An extra import could make some short name ambiguous, and the fully qualified form matches the sibling files.

The second problem is in the message-building sub. It switches on ncs.LevelGameNameCustomPart and ncs.JackpotCustomPart, both compared against NMConTraxSettings.CustomPartNumber.First, Second and Third. Those member names probably no longer exist. The enum now names its members after the target fields, Custom1, Custom2 and Custom3, which reads better next to cm.Custom1 and the others. I map First to Custom1, Second to Custom2 and Third to Custom3, keep the assignments as they are, and keep the order: level name first, then jackpot. That order is what makes the jackpot overwrite the level name when both point at the same slot, as the existing comment says. The Format(Jackpot, "n2") formatting and the cm.Custom1 Is Nothing check between the two selects stay as they are.

One thing still needs a look. If these settings are saved by member name rather than by number (in XML, JSON or a database column), then stored values of "First" and so on would stop mapping after the rename. I should check how NMConTraxSettings is saved and loaded before calling this purely a compile fix.

A test should set each combination of the two settings and check which of cm.Custom1–3 holds the level name and which holds the jackpot formatted with "n2". It should cover the same-slot case, where the jackpot string must end up in the slot. It should also cover a value that matches none of the cases, which should leave the fields untouched apart from the existing Custom1 handling.